When the sink's window has no handle yet, registering the F1 to F12 hot keys crashes. Registration should not throw in that case. Every key should be reported to the sink as unavailable, so the program keeps running and the user learns the keys are not active.

Today RegisterHotKeys stores sink.hwndSource and at once calls AddHook on it. For each key from F1 to F12 it then calls RegisterHotKey with its Handle. If the sink's window has no source yet, hwndSource is null and the first AddHook throws. The failure path for a key another program holds already reports that key to the sink and leaves it out. That is the outcome I want for every key here too. So I guard AddHook with a null-conditional, and in the loop I check hwndSource for null before RegisterHotKey. With a null source the condition is false, and each key falls into the existing report-and-skip branch with no separate path. The summary comment should say this.

Other places that use hwndSource, such as removing the hook or unregistering keys, probably need the same null guard; I still need to check that. A test should hand in a sink with a null hwndSource. It should assert that no exception is thrown and that all twelve keys are reported as unavailable.